When fetching levels fails, for example while offline, the failure is silently dropped and the level server's delegate is never told. Callers wait forever with no error to act on. The delegate should receive the error details whenever a levels request fails.

Right now `GetLevelsFailedCallback` in `LevelServer` has an empty body. The success path forwards to `m_delegate.GetLevelsSuccess`, but failures stop there, and its doc comment even admits that `GetLevelsFail` is never called. The fix is to forward the error hashtable to `m_delegate.GetLevelsFail`, matching the success path. That is better than having each delegate poll or time out, since the interface already declares the fail method. The stale comment goes with it.

In the play test I want to pin down the real offline path, not a hand-made error. I put the game offline, wait, call `GetLevels` on a new `LevelServer` with a small listener that implements `LevelServer.IDelegate` and stores the error, then assert that the error's "endpoint" entry is "twoballs/levels". This probably assumes the wait is long enough for the failure to come back, which is worth watching if the test is flaky. The null-quest guards in the bootstrap analytics code are a separate fix in the same batch.